Cancelling an NF-e under schema version 3.10 reports success, but the web service is never contacted and the returned message is empty, so callers think the note was cancelled when it was not. Cancellation under 3.10 should really call the service, as 2.00 does.

Today the cancellation path only builds the nfeCabecMsg header and invokes the service through reflection when verSchema is "2.00". The comments say auxnfeCabecMsg is created in both the 2.00 and 3.10 branches, and 3.10 builds the same "2" proxy. Yet for "3.10" the whole call block is skipped and the method returns true with MsgRetWS still empty. That silent success is the bug. I widen the condition to accept "2.00" or "3.10" and leave 1.00 as it is. I do not try to pick the header version from verSchema. The cancellation message itself still carries versao 2.00 under both schemas, so versaoDados stays fixed at "2.00". The comments on that line and on the non-null guarantee need updating to match.

For the test, I turn the existing NFeCancelamento fact into a theory over "2.00" and "3.10". Each case gets its own note number, 105 and 115, so the two authorizations don't collide. The test should pass the version through as both version arguments. It should then pin cStat 101 and the matching chNFe. An empty MsgRetWS would fail those checks instead of slipping through.